The password-encryption on/off setting is read through several differently named system keys across the data access code. This file uses SentralPassordKrypteringBruk. All readers should use one consistent key name so that every place honours the same switch.

In this method, the employee lookup first reads a system value with gdDb.HentWtSystemVerdi using wtSystemNokkelEnum.SentralPassordKrypteringBruk. It passes the text through int.Parse and then Convert.ToBoolean to decide brukerKryptering. Elsewhere the same switch is read as ENCRYPT_PASSWORD, Passordkryptering or Krypter_Passord. Those are the same concept under four names, and they are being unified under CryptIsOn. So this call has to move to wtSystemNokkelEnum.CryptIsOn, or it will probably stop compiling or drift apart from the other readers once the enum member is renamed.

I only swap the enum member. The parse-and-convert stays as it is, so "0" still means off, any other integer means on, and a missing or non-numeric value still throws before the employee query runs. I keep the existing comment because it still holds. A test should show that this lookup and the other readers decrypt or encrypt the same way for both a "0" and a non-zero CryptIsOn value.